The security manager's data context can list active users through spUserGetAllListActive, but it has no way to fetch a single user by ID. Callers need one user's record from the existing spUserGetByID stored procedure without pulling the whole list and filtering it.

Right now the context exposes function-import wrappers such as spUserGetAllListActive, which builds an empty parameter array and calls ExecuteFunction with a typed result class from Melsabex.SecurityManager.Entity. A user-by-ID lookup is missing, so I am adding a wrapper for the spUserGetByID procedure. It returns ObjectResult of spUserGetByID_Result and sits next to the active-list wrapper. That result type probably has to exist in the Entity namespace, or be added there, and that still needs a look.

I take a nullable int and follow the same pattern the generated imports use elsewhere. When userID has a value, I pass it as the "UserID" parameter. Otherwise I pass a parameter typed as System.Int32, so the procedure receives a typed NULL instead of a missing argument. The parameter name has to match the procedure's exactly. A test should check that a known ID returns that user's row, and that a null ID reaches the procedure as NULL without throwing.